The MDI tab-strip control in WindLDR has three problems. Keyboard tab navigation always assumes a trailing "+" new-tab item. When that item is hidden, forward navigation never wraps onto the real last document, and backward wrap from the first tab lands one short. Detaching the control from its tab strip by setting it to null leaves the old strip's event subscriptions in place. Clearing the new-tab image throws instead of resetting the tab size. Navigation should be correct whether or not the "+" tab shows, detaching should fully release the old strip, and a null image should be accepted.

Right now the TabStrip setter writes value into internalTabStrip before it checks for null. So when value is null, RemoveTagGenerator runs and the setter returns, but the old strip still has TabStrip_SelectedTabChanging and internalTabStrip_MeasureTabItem attached, and I have lost the reference I would need to detach them. The old strip can then keep calling into this control after it has been disconnected. The fix is to take the handlers off the previous strip, if there is one, and only then assign null. For the non-null path I move the assignment below the null branch and keep the attach logic as it is.

The keyboard navigation compares SelectedTabIndex against Tabs.Count - 2. The comment says this is on the assumption that the "+" tab is last. That is only true when the generator tab is actually shown. When IsTabGenVisible is false, Count - 2 is the second-to-last document, so forward navigation wraps early and never reaches the final document. Backward wrap from index 0 also lands on the wrong tab. I want one source of truth for the last document index that subtracts 2 or 1 depending on IsTabGenVisible, used by both directions. A small private property keeps the two sites in sync, rather than repeating the conditional inline. I still need to check that IsTabGenVisible really reflects whether the generator item is in Tabs, not just a preference flag.

In the new-tab image setter, newTabImage.Size dereferences the image unconditionally, so assigning null while tabGeneratorItem exists throws. I make the size fall back to Size.Empty and add the 8-pixel padding only when an image is present, so a cleared image gives a zero size rather than 8 wide. Whatever reads newTabSize, probably the MeasureTabItem handler, should cope with an empty size; that needs a look.

Tests should cover four things. First, with the "+" tab hidden and three documents, forward from index 2 wraps to 0 and backward from 0 goes to 2. Second, with it visible, the same indices hold. Third, after setting the strip to null, tab changes on the old strip no longer reach this control. Fourth, setting the image to null does not throw and leaves an empty size.